When the document preview page opens with no file, it only says "No file selected" and gives the user no way to pick one, so they have to leave and come back another way. The page should offer a way to choose a document through the device's own picker when nothing is shown. It should also let any running copy of the previewed file know when the user leaves the page.

Today SelectDocumentPreviewPage builds a StackLayout of nameLabel, sizeLabel and previewContainer. ShowFile either fills them from the factory or sets "No file selected". The page already subscribes to "DocumentSelected" through MessagingCenter, so a picked file can arrive. What is missing is something that starts the pick. Picking is platform work, and AndroidService is becoming an IDocumentSelector whose SelectDocument fires an ACTION_GET_CONTENT intent. I add a button that casts App.Service to IDocumentSelector and calls it with ?., so platforms that do not implement the interface just do nothing instead of crashing. I set its visibility inside ShowFile, to fileInfoWrapperFactory == null, because ShowFile runs both in the constructor and, probably, when a DocumentSelected message arrives. That keeps the button in step with the page's state and saves a separate code path. The button sits above previewContainer so it stays visible when there is no preview.

In OnDisappearing I send a "PreviewLeft" message on every disappearance, not only on the final pop. Whatever stops a running copy of the previewed file still needs checking, along with whether it subscribes under the same sender type. A test should check that the button shows only when the factory is null, that it hides once a file arrives, and that "PreviewLeft" fires each time the page disappears.